The product is moving from the ValviRel brand to InTouch, but the installation command handler still sits in ValviRel.Workflows.MediatR.CommandHandlers.Install and imports ValviRel.* namespaces. As the rest of the solution moves to InTouch.*, this file has to follow. Otherwise it no longer compiles against the renamed projects, and the codebase is left half-branded, which confuses anyone navigating or consuming it.

Right now this handler declares namespace ValviRel.Workflows.MediatR.CommandHandlers.Install and pulls in ValviRel.Domain, MediatR.Definitions, the Sqlite application repositories, the workflow exceptions, the prerequisite installer service, the generated InstallationStates, the manifest DTOs, ValviRel.DTO and several IPC namespaces. Those namespaces are being renamed to their InTouch equivalents across the solution, including the generated state machine files, the IPC operation event DTOs and the manifest DTOs. So the current usings will stop resolving. The fix is a straight prefix swap, ValviRel to InTouch, on every project-owned using and on the file-scoped namespace. Velnonor.Logging and the System imports stay as they are.

I'm doing a mechanical rename rather than adding aliases or compatibility shims. Shims would keep two names alive and defeat the point of the rebrand. Anything that still refers to ValviRel by string, such as DI registration by type name, reflection or serialized type names, probably needs a look. Some identifiers like the local valvirelFileContextProvider keep the old spelling elsewhere, and that is harmless. The real check is that the solution builds and the install flow's existing tests still pass under the new namespace.